In the split-arrow effect, the two animations that carry the split shape across the canvas are named splitFade and splitFadeTop. Neither one fades anything: they move the shape horizontally and vertically. The names mislead anyone reading or changing the effect. They should say what each animation does, and runtime behaviour must stay exactly the same.

Right now the split shape gets two DoubleAnimations over 2 seconds. One drives Canvas.LeftProperty from _bowPos.X - 6 to _bowPos.X + splitVel.X * 40. The other drives Canvas.TopProperty from _bowPos.Y to _bowPos.Y + splitVel.Y * 40. Only the vertical one has a Completed handler, which removes splitShape from GameCanvas. The comment already says both share the duration, so one removal is enough. The names splitFade and splitFadeTop suggest an opacity fade, though the animations are really position moves. I'm renaming them splitMoveX and splitMoveY. The axis suffix matches the property each one drives.

This is a pure rename. The From/To values, the duration, the Completed wiring to the Y animation and the catch blocks all stay as they are. No separate test is needed. What matters is that the shape still travels the same path and is still removed when the vertical move finishes. It is the same kind of cleanup as the other misnamed animations and brushes being renamed in sibling files.